The Host's scene cannot yet be started more than once in a process, and multiplayer matching cannot be driven through it. The tests need to start the game fresh, or again on an earlier save, many times in one run. Today the game's singletons survive from the previous start and point at destroyed objects. The multiplayer controller also lacks pieces the game expects, so connecting and joining a room does not behave as in the real scene. Each start should act like a new process, and the built scene should match the real one closely enough to reach matching and play.

`Load` clears `Roots`, calls `Engine.BeginScene` and builds the whole scene, and Awake and OnEnable run once every object exists. What it does not touch is the game's own static state. Singleton-style classes keep a private static field of their own type, and nothing resets those between loads. A test harness that calls `Engine.Reset`, `PhotonCloud.Reset` and then `Scene.Load` again probably finds `Main` or a popup class still holding the instance from the last run. That instance's objects are gone, and the class's Awake may well keep the stale one instead of itself.

I could add a reset method to every class that holds such a field, but that means editing many game scripts and remembering each new one. The rule is mechanical anyway: a static non-public field whose type is its declaring type is a singleton slot. So at the top of `Load` I walk every type in the assembly that holds `Main`, take its static non-public fields, and set each of that kind to null. Restricting it to exactly the declaring type keeps it from wiping caches, lists or constants. Public statics and fields of other types are left alone. I am relying on the game never seeding such a field from a static initialiser it expects to keep, and that is worth checking.

The canvases also need tidying. Today `Canvas(name)` makes a RectTransform with a Canvas, and each caller then does `gameObject.AddComponent<X>()` after the object exists. I'd rather the script be one of the object's components from the moment it is made, like every other object built through `Obj`, so its Awake and OnEnable run with the rest of the scene load. That is probably not guaranteed for something added afterwards. `Canvas<T>` passes `T` into the component list and returns it. For the objects whose scripts only need a transform and their own fields, namely AnimCanvas, N_Popup, S_Popup and TitleSceneCanvas, I build them with `Add<T>` and no Canvas at all. `Add<T>` itself switches to `GetComponent<T>()`, which behaves the same but reads better.

For multiplayer, `MultiController` gets a `ConnectAndJoinRandom` next to `MultiConnector`, `ShowStatusWhenConnecting` and `PhotonView`, because the connection flow expects it to be there. Its PhotonView gets `viewID = 1` so that RPCs and lookups by view id find a real view instead of the unassigned default. This ties in with the opponent command that creates a room carrying a generated maze, and with `Main` now spawning ghosts and dinosaurs locally in any mode other than Multi. Before, a play mode that was neither Demo nor Multi left `gameObject` null and the next line failed.

The other edges: `Load` can run before any game type has been touched, and then the reset just sets fields that are already null. It must come before `Build`, or I would null the new instances. Reflection over `GetTypes()` could throw if some type fails to load. That's unlikely in this assembly, but it would show up at once.

A test should start the game, act on it, start again on the same data path and check that the screen and the singletons reflect only the new scene. Another should make an opponent room, go through matching and check that the round starts with a maze and NPCs. A third check is that clicking a disabled button now reports an error instead of silently firing.